The project-source and file-kind enumerations now use a new, consistent naming scheme, but the file-rename command still refers to the old member names for in-memory controller projects and GPL program files. As a result it no longer builds against the updated enums. The command must keep working as before: it should block renaming inside a running in-memory project and handle GPL program files correctly around the rename.

The command makes two checks. In its can-execute check, a project whose Source is ProjectSource.Memory is allowed only when executionManager.IsProjectRunning(project.Name) is false. During execution, files of kind GplFileType.Gpl go to gplProgramFileManager: they are referenced, and the command waits up to 15 * 1000 for background work. They are also saved and dereferenced, and afterwards they are re-parsed together with Gpo files. Memory is now ProjectSource.RemoteMemory and Gpl is now GplFileType.Code, so every one of those comparisons needs the new name. I am only mapping names one to one. The logic stays the same, GplFileType.Gpo is untouched, and I'm not adding any fallback or alias. An alias would keep the old, ambiguous vocabulary alive.

The comment about "Gpo and Gpl files" being re-parsed still describes the behaviour, so it can stay as it is. The other commands, the editors, the find provider and the project tree view also compare against these enums. They need the same mapping, and each mapping should be checked to make sure it picks the intended member. A test should confirm two things. First, renaming a file in a running RemoteMemory project is refused. Second, a Code file goes through reference, save, dereference and re-parse, while kinds other than Code and Gpo skip the re-parse.